The regenerate button in the reading box does nothing when the voice is already up to date. Users expect it to rebuild the voice file on demand, for example after the speaker engine or its settings change, so pressing it should always remake the voice.

Right now CreateVoiceFileAsync returns at once unless IsVoiceChanged is true. That fits its automatic callers, EndEditAsync and VoiceItemEditService, which should only rebuild stale voices. It also means the explicit regenerate button silently does nothing once the voice matches its key. The guard belongs to the callers' intent, not to the method, so I am moving the decision out. The comment does not say whether those two callers check IsVoiceChanged themselves; I still need to confirm each one really does before dropping the check here, or edits would start regenerating on every commit.

One thing to consider: when a cache kept for the same key exists, it is written back rather than re-synthesized. Whether that satisfies "regenerate" for the button still needs a look. I will update the summary to say the method always runs. A test should pin down two things. Calling the method with IsVoiceChanged false still produces the file. Ending an edit without a change does not call the speaker.